Several places in DefaultTextBehavior cast AssociatedObject to FrameworkElement before reading or setting the binding on TextBox.TextProperty. The behavior is declared for TextBox, so the cast adds nothing and makes the placeholder code harder to read. Please remove this clutter so the code is easier to maintain. Showing and restoring the placeholder must behave exactly as it does now.

DefaultTextBehavior derives from Behavior<TextBox>, so AssociatedObject is already typed as TextBox. TextBox derives from FrameworkElement, which means GetBindingExpression and SetBinding are already reachable on AssociatedObject. Even so, IsShowingDefault, ShowDefault and ShowOriginal each write ((FrameworkElement)AssociatedObject) before those calls. The upcast is always valid and never changes which method is called, so it is only noise. The ClearBinding call in ShowOriginal already passes AssociatedObject without the cast, and the two forms sitting side by side make it look as if the cast matters.

I'm going to drop the cast and call the methods on AssociatedObject directly. I won't add a local variable or a helper, because the plain call is shortest and matches the ClearBinding line. The logic stays exactly as it is. The IsShowingDefault guard still stops _originalBinding from being overwritten with the placeholder binding. ShowOriginal still reapplies _originalBinding.ParentBindingBase when a saved binding exists. Otherwise it clears the placeholder binding, but only if one is showing. Overload resolution doesn't change, since these are the same FrameworkElement instance methods. No test should change. Any existing tests of switching between default and original text should keep passing.